Several Ebx schema classes refer to the pointer reference type by a fully qualified name, sometimes as Sdk.PointerRef and sometimes as global::Sdk.PointerRef, while others use the plain name. This ties those classes to one exact namespace for the type. All of them should refer to it the same way, so they resolve to the shared PointerRef type wherever it lives and the classes are easier to keep consistent.

Today the score-curve fields, meaning the _DistanceToPossessorScore, _AngleToPossessorScore and _AngleFromPossessorScore backing fields and their properties, are typed as Sdk.PointerRef. Across the other schema files the same type is written as Sdk.PointerRef, as global::Sdk.PointerRef, or just as PointerRef. Inside namespace Sdk.Ebx, the plain name resolves through the normal lookup: the enclosing namespaces first, then using directives. The qualified forms bypass that lookup and pin the type to the Sdk namespace. That probably breaks or diverges as soon as PointerRef is meant to come from somewhere else. I plan to drop the qualifier everywhere and rely on the plain name, rather than adding a using alias per file, because plain names are already the common form and keep the files uniform.

Only the type references change. The Hash values, the EbxFieldMeta offsets (40, 48 and 56 here), the FieldIndex values and the field order all stay as they are. One thing to watch is that no second PointerRef reachable from these namespaces would make the plain name ambiguous. I also need to search the rest of the project for leftover "Sdk.PointerRef" and "global::Sdk.PointerRef" occurrences. A test should confirm that the project builds. It should also confirm, through reflection, that these properties' types are the single intended PointerRef type and that their metadata attributes are unchanged.